The shared block-digest base class can't take message bytes, pad a message or start over, so the MD5 and SHA-1 engines built on it produce no usable hashes. The connection's buffer pair also sizes its read and write buffers through an unclearly named call instead of the digest's output size. Both algorithms should give standard digests, accept input a byte or a span at a time, and be reusable after each result.

Today BlockDigest only copies bufferOffset and byteCount from another instance. Nothing feeds bytes in, applies the 1-bit, zeros and length padding, or resets. The Sha1Engine constructor finishes its setup through __n2c50d4af294e0a14ffe4f494, and BufferPair uses that same call to size its buffers. I'll put the endian-neutral work in the base: Update gathers bytes into a 32-bit word and hands it to Absorb. BlockUpdate first fills any partial word, then passes whole words straight from the input, then buffers the tail. FinishMessage takes the bit length before padding, pads to a word boundary, and calls AbsorbLength and Finish. Each engine keeps only word byte order, length placement and compression. The unclear method now just returns the algorithm name, so callers use GetDigestSize and Reset instead.

Edge cases: byteCount must grow in the bulk path as well as in Update, and AbsorbLength must flush when fewer than two words remain. Subclass Reset should call base.Reset. Tests should check the known MD5 and SHA-1 vectors for the empty string and "abc". They should also cover lengths around 55, 56 and 64 bytes, and confirm that byte-wise and block input match. Finally, a second message after Process, and a copied engine, should each hash correctly.